When an Index is built with a config that is passed in, it still tries to load a .gtmconfig from disk. A preview index file with no .gtmconfig above it should work from the passed config alone and report the right preview level.

Right now the two-argument Index constructor chains to the one-argument one. That one calls ParseFileName before the two-argument body assigns _config. As the existing comment admits, a config is always loaded from disk first and only then replaced by the passed one. That is wasted work inside a config tree. For a file with no .gtmconfig above it, the lookup probably fails before the passed config is ever used. I'll reverse the chaining: the one-argument constructor passes null to the two-argument one. That constructor assigns _config before ParseFileName. I still need to check that ParseFileName only reaches for disk when _config is null, so the path with no config keeps its old behaviour.

The test goes into the existing preview-level test. It makes a fresh GUID-named folder under the temp path, which probably has no .gtmconfig anywhere above it. It builds an Index for "index-17.14-Preview3.yml" there, reusing the config of the index already loaded in that test, and asserts that Level is 3. This pins down that the passed config alone is enough to parse the name.